In the form editor's resize-handle base class, the handle size lives in two constants named just `h` and `w`. The rectangle that gets drawn ignores them and uses literal 2.0f values instead. The size should have one clear, named source that drawing actually uses, so it cannot drift.

Right now `AResizePoint` declares `const float h = 2.0f` and `const float w = 2.0f`, but nothing in the drawing path reads them. When `_rect` is built, it is centred on the anchor with the tenth-of-offset nudge and the `- 1f` adjustments, and its size is the hard-coded 2.0f, 2.0f. If someone changed the constants, the handle would stay the same size. The single-letter names also say nothing about what they measure. I'll rename them `_pointWidth` and `_pointHeight` and pass them as the width and height of the rectangle. Other code in the form editor is getting the same kind of naming cleanup, so this change fits with that.

The constants are private, so the rename should not reach outside the class, though I'll search for other uses of `h` or `w` in the class to be sure. The `- 1f` centring still assumes a size of 2. I'm leaving it as it is, so the output stays identical. A test should pin down that anchor (10,20) with offsets (-2,-2) still gives a 2×2 rect at (8.8,18.8).